When a bar-style control is given Maximum equal to Minimum, the bar width calculation divides by zero and gives a nonsensical or failing result. Texture building also leaks GDI objects each time it runs. A zero range should simply show no bar, and every drawing resource should be released.

The bar width is computed as (Value − Minimum) × (bmp.Width − 10) / (Maximum − Minimum) and then cast to int. When Maximum equals Minimum the divisor is zero. Depending on the numeric type, that either throws or gives a non-finite value, and casting that to int gives a meaningless width. I'll return a width of 0 when the two are equal, so there is no range and no bar. The vertical gauge and the arc gauge get the same guard, which keeps behaviour consistent. Clamping to the track is a separate question. Out-of-range values still give a bar that is negative or longer than the track, and this task leaves that alone.

Separately, the text texture method disposes its fonts, bitmap and graphics, but it never disposes the string format stft. I'll dispose it alongside the rest before returning. A test should set Minimum equal to Maximum and confirm that rendering completes with a zero-width bar. It should also check a normal case, for example width 128, range 0..100 and value 50, which should still give 59.